The grid chart's context menu for a measure cannot easily tell where that measure already sits in the layout: in one of the Y axis groups, or as the X axis measure. The menu should be able to take the measure's current placement into account.

The chart's override of FillContextMenuForMeasure first calls the base implementation and then adds its own items. It has no simple way to ask where the dragged measure already sits. The layout keeps this in two places. fYAxisMeasures is a list of groups, each of which can hold several measures. fXAxisMeasure is a single measure. Repeating that lookup inside the menu code would be noisy, so I want two small private predicates on this class that read Grid.FLayout directly.

For Y, I scan the groups with Exists and a Contains on each group, so a measure in any group counts, not just the first. For X, a plain equality check is enough. The == comparison on TMeasure is probably by reference unless an operator is overloaded, and that is worth a look. A null argument would match an unset X measure, so callers should pass a real measure. A test should cover a measure in a later Y group, a measure that is absent, and the X match.